The settings value converters, IntValueConverter among them, are moving into a helpers namespace that sits alongside the settings attributes in Flex.API.Attributes.Settings. BackgroundTrouble still reaches them through a short relative `Helpers.` prefix. Once the converters move, that prefix no longer points at the right place, and the station trouble-background settings stop compiling. The class has to keep working with the converters in their new home. All sixteen TROUBLE slots must keep the same keys and defaults and the same JSON behaviour, and it must stay in step with BackgroundClear.

BackgroundTrouble lives in Flex.API.DataObjects.Settings.Station. It implements `Helpers.Settings.IJsonSerialize<BackgroundTrouble>`. Its sixteen optional int slots, PRI0 to PRI15, each carry a Station attribute with `ValueConverter = typeof(Helpers.IntValueConverter)`, a key from AG_BG_TROUBLE_PRI0 to AG_BG_TROUBLE_PRI15, and a DefaultValue of 16711552. Both `Helpers.` prefixes are relative. The compiler resolves `Helpers` by walking out through the enclosing namespaces, so today both names land in the same general helpers namespace.

That stops working once the converters move. IntValueConverter will belong next to the Station attribute, in Flex.API.Attributes.Settings.Helpers, while IJsonSerialize stays in Flex.API.Helpers.Settings. One relative `Helpers` cannot reach both places. A using directive for Flex.API.Attributes.Settings does not help either, because it brings in types, not nested namespace names. So `Helpers.IntValueConverter` would still be looked up under whichever `Helpers` the outward walk finds first.

I will add a using directive for Flex.API.Attributes.Settings.Helpers and write the converter as plain `IntValueConverter` in every attribute. That reads better than repeating a long qualified name sixteen times, and it matches how the other settings classes that use these converters are written, such as SiteDriver and NewCredential. For the interface, I will spell out `Flex.API.Helpers.Settings.IJsonSerialize` in full. It is only one spot, and a full name does not depend on how `Helpers` resolves from this namespace. As more helper namespaces appear, the short form is exactly what could quietly bind to the wrong one. I considered a using alias, but a full name at a single use site is simpler and leaves nothing to guess.

There are a few edge cases to watch. IntValueConverter must exist only in the new namespace, or else the plain name becomes ambiguous with the other imports; I still need to check that nothing else in scope exports a type with that name. There is also a new Settings class in Flex.API.DataObjects.Settings, which is probably why the attribute elsewhere is written as `Attributes.Settings.Settings`. Here that class never meets the `Settings` segment, because the interface name is fully qualified. The keys, the 16711552 default, the `int?` types and the null initialisers all stay exactly as they are, as does the ShouldSerialize reference-instance logic. This is purely a change of name resolution.

The class comment says BackgroundClear is kept in step with this class by hand, so it gets the same treatment: the same using directive, the same full interface name and the same plain converter name, with its -1 defaults left alone. Every other data object that refers to `Helpers.IntValueConverter`, `Helpers.BoolValueConverter` or similar through a relative prefix needs the same update. I will search the project for those prefixes rather than trust memory. Any reflection code that reads `StationAttribute.ValueConverter` and instantiates the type by name also needs a look, in case it hard-codes the old namespace.

A test should check through reflection that each PRI slot on BackgroundTrouble still has a Station attribute. Its ValueConverter should be the relocated IntValueConverter type, its Name should be the matching AG_BG_TROUBLE_PRIn key and its DefaultValue should be 16711552. The same check should run on BackgroundClear with its CLEAR keys and -1. A round-trip test should confirm that JSON serialization through IJsonSerialize still writes only the slots that differ from the reference instance.